When a custom colour scheme is enabled, the first two palette colours appear on the wrong tiles. The tile for palette colour 0 shows colour 1, and the reverse. The cube therefore does not match the user's saved palette, and it should.

In the block guarded by Settings.UserPeferences.CustomSchemeEnabled, each ImageView gets a background from Settings.Properties.SchemeColors by index. Today _14 takes SchemeColors[0] and _5 takes SchemeColors[1]. _23, _32 and _41 take indices 2, 3 and 4, and those I leave as they are. The palette is stored in a fixed order: the calibrator saves green, orange, blue, red, yellow, white. So the fault is in this mapping, not in the stored data. The fix is to give _5 index 0 and _14 index 1.

I could reorder the saved palette instead, but other code probably reads SchemeColors in its saved order, such as the cuber page's colours. Changing the storage would move the bug somewhere else. When no custom scheme is enabled, this block is skipped, so the default colours are unaffected. A test should enable a custom scheme with six distinct colours and check that _5 shows entry 0 and _14 shows entry 1. Other places that paint these same tiles from SchemeColors still need a look for the same swap.